The recording scenario no longer lines up with the current LORETA source-calculation and spectral-power options, whose output settings now use a new set of names. The recording code should configure the cortex calculator, the Brodmann-area calculator and the area band-power step with the equivalent current settings. The cortex view, the selected-area time series and the band powers must behave as before, including when no area is selected.

Today the constructor resets _cortexCalculator with VoxelOutputType.VolumeGray and TimeOutputType.OnlyCurrentTime. The area reset sets VoxelOutput to None and still passes an OutputSelections entry for BrodmannAtlasIndex with VoxelCalculationType.AbsoluteAverageValues and TimeOutputType.AllTimePoints. Later, _areaPowerCalculator is asked for PowerSpectralVariableType.PowerSpectralDensity, yet the result is stored in bandPowers. The calculators' option enums have been reorganised, and BrainDataCalculator is moving to the same vocabulary (AllVoxels, AllTimes, SelectedArea). So this scenario needs the equivalent current values.

I map by intent rather than by spelling. The cortex view wants the whole volume for one moment, which is AllVoxels with SingleTime. The area calculator exists only to give the selected Brodmann area over every time point, so it becomes SelectedArea with AllTimes. None described that badly while selections were supplied anyway. The aggregation becomes VoxelCalculationType.Average. I still need to check whether Average keeps the absolute-value behaviour the old name stated, because signed averaging could cancel sources and shrink the power. For the spectral step, AbsoluteBandPower matches what the variable name and the later band handling expect, rather than a density.

One edge case needs a look. When selectedAreaIndex is -1 the selection list is empty, but VoxelOutput is now SelectedArea. I should confirm the library accepts that combination and returns an empty or ignorable result rather than throwing. A test should pin down the shape of the area output for a chosen area, the empty-selection path, and band-power magnitudes on a known signal.